Across the codebase, calls to the logging helper pass a severity as a bare number such as 2, 4 or 8. Nobody reading a call like Log.log(8, cond, "...") can tell what level it means without looking up the logger. These magic numbers should be replaced with the named levels the logger already offers, so that intent is clear at each call site. Logging behaviour should not change.

In the lexer, find_lex_entity checks its position arguments with a level-8 log guarded by a condition. The part-merging step logs "lex_parts.size()>0" at level 2. The single-element branch of the unify code asserts that first_usefull_elem equals last_usefull_elem at level 8. Other classes use the same numbers: the parser, the page renderer, the SAX parser and the journal upload command. They also use 4 for a "should never occur" warning. Going by the messages, 8 marks errors and assertion failures, 4 warnings and 2 debug output. I'll map them to Log.ERROR, Log.WARNING and Log.DEBUG. This is only right if those constants really hold 8, 4 and 2, so I need to confirm that in the Log class before relying on it.

I keep the numeric levels and only replace the literals with the named constants. I don't touch conditions or messages. Some message text is odd, such as "ERROR: Poorly formed XML" being logged at debug. I leave it alone, because changing it would alter behaviour and mix a second concern into this cleanup. Files that use the fully qualified com.selvano.common.log.Log stay in that form. A grep for the remaining literal first arguments to Log.log should show none left in the touched files. A test would only need to confirm that each constant equals its old number, and beyond that that the code compiles.